Help does not work in the player build. Views with a help button have no working toggle for it. The help panel prefabs that the help overlay shows for the home, new project, workshop, material browsers and filter screens are not built with their dialogs and arrows. The counter, tile, room editor and furniture lessons have no steps. The intro dialog has no prefab, and the design browser's video button does not show the promo video's name. Tapping help should show the overlay pointing at the view's targets, and each lesson should walk through its steps.

Right now the builder maps prefab names to the component type each prefab carries. Its per-component pass only knows a few fixups: usage choices, help targets, table cells and the material detail table. `HelpTargets` already fills an empty `HelpPanelRectTransformTargets` with the `HelpTarget` and `LikeHelpTarget` children. Nothing gives a view a help button, though. Nothing builds the panels the overlay registers as help clients (`HomeHelpPanel`, `NewProjectHelpPanel`, `MaterialBrowserHelpPanel` and so on). Nothing fills the sequence panels the overlay drives through its `OnSequence…HelpAffirmation` events.

First, each help prefab needs an entry in the name table. The six plain panels are `HelpPanels`. Counter, Tile, RoomEditorCombo and Furniture are `SequenceHelpPanel`. `IntroDialogPrefab` is a `ScreenIntroDialogController`. These names should match the overlay's fields, so I'll check them against `HelpOverlayView` and the new `Help` component the scene builder fills.

For the help button I could list every view type, but many views expose the same `HelpButtonToggle(bool)` entry point. `ProjectsView` is one, and `NewProjectView`, `MyWorkshopView` and the browsers probably share it. So I detect it by reflection: any component whose type has a public `HelpButtonToggle(bool)` gets a `HelpToggle` child, with an `Image` for the graphic it hides while help shows. The toggle can't get a runtime listener, because Instantiate doesn't copy those. So I wire it through `PersistentListener`, which re-adds the listener in each copy's Awake. Since the target is the view inside the same hierarchy, Instantiate remaps the reference to the copy's view. `HelpButtonToggle` reads `GetComponent<HelpPanelTargets>()`, so I add and fill that component when the view lacks one, and the existing `HelpTargets` fixup supplies the two targets. If a view already carries `HelpPanelTargets`, I leave it to be filled by the normal pass.

For the panels, `HelpPanels` gets two `ResizableHelpDialog`s, `HelpDialog` and `LikeHelpDialog`, one per view target. A lesson gets three steps, each a message and an affirmation (`StepN`, `StepNDone`). Every dialog gets six arrows, `Arrow0` to `Arrow5`: top left, centre and right, then bottom left, centre and right. Each panel fixup runs only when its array is still empty, so filling twice doesn't duplicate children or overwrite deliberate content. The step count of three is an assumption. I still need to check the highest step index the sequence events send, especially the room editor combo with its jump event, because a step index past the array would break the lesson at runtime.

The design browser's `VideoButton` gets a `PromoVideoButton` if it has none, and I fill it so it can show the video's name. The guard assumes `VideoButton` is already set by the time this runs. If the field can still be null then, this would throw, so that ordering needs a look.

Alongside this, the scene needs the help canvas above the root canvas, with its overlay panel off. Each view needs a static `HelpRequestCoordinator` that it calls on toggle, become-active and resign-active, as `ProjectsView` now does. A test should build each help prefab and assert the mapped component type, two dialogs on plain panels, three steps with non-null message and affirmation, and six arrows per dialog. It should instantiate a view with `HelpButtonToggle`, flip the copy's toggle, and assert the copy's method runs, not the prefab's. It should also run the fill a second time and assert nothing is added again.